The control tests dodge the behaviour they are meant to check. To keep the library's error box from appearing on Mono, they enter five- and eight-digit port and code values, or set a property where a user would type into the masked box. A timer quietly closes any box that appears anyway, and only once a control is hosted. The serial-port test depends on a socat pseudo terminal, which Mono cannot open. The tests should use ordinary values such as four-digit ports, typed the way a user would. Any message box, including one raised while a control is being built, should fail the test. The serial-port test should check behaviour that Mono really supports.

Right now `Host` creates a WinForms timer for each form. The timer calls `CloseMessageBoxes` every 50 ms and is disposed with the form. That has two weaknesses. It starts only after the control exists, so a box opened by the control's designer code, before `Host` runs, is missed. And closing a box counts for nothing: `messageBoxes` is reset in the constructor but never checked. Because of that, the tests were written to avoid the error path and not to expose it. `CommPort = 50010` fills the "99999" mask. `TransmitServerTcp1 = 17101`, `RemoteServerPort = 17201` and `ConnCode = 12345678` follow the same pattern, and the gate test sets `AppCommPort` so it never touches `TextBoxCommPort`. The comments give the reason: on Mono a masked box raises TextChanged while its text still holds the prompt ("5001_"), and the control then shows its appError box.

I want the tests to state what a user expects. The watchdog becomes a class field, started at the end of the constructor so it covers control construction. It is disposed in `Dispose`, which then asserts `Assert.Equal(0, messageBoxes)` before the existing `uiErrors` check. I keep the watchdog running and add the assertion, not remove the watchdog, because a modal box runs its own message loop. The WinForms timer still ticks inside that loop, so the box closes and the run continues to report the failure instead of hanging. The counter presumably goes up in `CloseMessageBoxes`; I should confirm that before relying on the new assertion.

With the mask workaround gone, the values go back to four digits: 5001, 7101, 7201 and a `ConnCode` of 1234. In the gate test I type "7001" into the `TextBoxCommPort` masked box. These tests will fail while the controls still treat a prompt-padded text as an error. So I need to look at how each control parses its masked boxes on Mono and make sure a short number is accepted without a box. The earlier comment also says the controls open the same box for the four-digit ports they load from settings, so that path needs a look too.

The serial-port test cannot stay as it is. Mono opens a port only on a real serial device; on a pty its DTR/termios ioctl fails, so the socat setup can never reach `IsOpen`. I replace it with two checks that do hold on Mono. First, `ComboBoxComList` lists exactly what `Microsoft.VisualBasic.Devices.Ports().SerialPortNames` returns, in the same order. Second, pointing `PortName` at "/dev/null", which is not a serial device, and clicking `ButtonOC` should take the control's error path. That means exactly one `RecError` message, no `portStatusChanged` event, `Port().IsOpen` still false, the button still reading "打开", and `ComboBoxBaudrate` still enabled. Since the socat process, temp directory and polling loop go away, the System.Diagnostics, System.IO and System.Threading imports are no longer needed.

One thing to keep in mind is that `Assert.Single(errors)` pins down that the control reports the failure once, and not once per step it attempts. If the control also opens a message box on that path, the new `Dispose` assertion will catch it, which is intended: the test says the failure is reported through `RecError`.

Finally, the tests share loopback ports, the library's log file and its Shared state. Class-level counters that are now asserted make interleaving even riskier, so test parallelization is switched off for the assembly and the tests run one at a time.